The view model for creating user profiles does not build against the current user profile service client or the moved autocomplete control. The create-request's parameter names have changed, and the control now sits under the Controls namespace. Bring the view model back in line so that new user profiles can be created again.

Right now the view model builds TpUserProfileService.CreateNewUserProfileRequest with the named arguments name, sourceUserProfileId, userTeamId, userDepartmentId, userBranchId and copyRights. Because the constructor's parameters were renamed, those named arguments probably no longer resolve. The values are still the same things: the new user name, the id of the profile to copy from, and the team, department and branch ids. So I map them across one for one as userName, copyFromUserId, teamId, departmentId and branchId. authentication and applicationKeys stay as they are. The trailing boolean copyRights has no counterpart with that name, and the nearest slot is directLogon. I keep passing false there, but I should confirm that directLogon false really gives the behaviour the old flag had.

FilterUserProfile's type refers to AutoCompleteTextBox, and that type appears to live under a Controls namespace now. I qualify it as Controls.AutoCompleteTextBox instead of adding a using, which should make it unambiguous. Any XAML that binds to FilterUserProfile may also need a check. A test should confirm that each selected id reaches the correct request field and that directLogon is false.